The comparison code in ProceduralNodeProperty is cluttered with redundant casts to object and fully qualified nested type names, which makes it hard to read and review. Related files carry the same noise. Clean these up without changing any comparison result or ordering.

The typed CompareTo(ProceduralNodeProperty) forwards to the comparer-taking overload with an explicit (object) cast on obj. In the MethodKind branch, it casts other to the fully qualified ProceduralNodeProperty.MethodKind and boxes its item to object before calling CompareTo with comp. These casts and qualifications add noise only if the same overload is chosen without them. Inside the class, the short name MethodKind resolves to the nested type, so shortening it is harmless. The other files in this cleanup make the same kind of edit: dropping upcasts to FSharpFunc, IReply, IEnumerable and ILogger.

The risk is overload resolution. If a CompareTo(ProceduralNodeProperty, IComparer) overload exists, dropping (object) would bind to it. That still needs a look, because it could mean the method calls a different path than before. The same check is needed for item's type: a strongly typed CompareTo(T, IComparer) would win over the object overload once the cast is gone. A test should pin the ordering across the tags, including MethodKind-to-MethodKind comparisons, ordinal name comparison where "Z" sorts before "a", and a null name sorting before a non-null one. A test should also check that a non-ProceduralNodeProperty argument still throws at the cast.